Several doc and inline comments in the main form name settings and values that do not match what the code uses. They mention StartWithNotifications, serverkey, SoundFile, IsLoggedIn, uid and FriendRequestCount. Anyone who searches for those names to learn how login, sounds, startup or friend-request tracking work finds nothing, or finds the wrong thing. The comments should name the settings and values the code really reads and writes. Related comments in the profile and options controls have the same problem. No behaviour should change. Only the documentation should be made accurate.

The comments in this form describe real behaviour, but they name things by labels that do not match the code. The _FirstLogin and UpdateHome notes say the flag is cleared by a setting called StartWithNotifications. The login/logout notes say the secret is reset to serverkey. The sound comment sits beside FetchSetting calls for DisableSounds and PlayDefaultSound, then names a SoundFile path. The LogInToFacebook_Async summary talks about IsLoggedIn and uid. The friend-request loop says ids are remembered in FriendRequestCount. The logic around these comments is fine. The problem is only that a reader who trusts the comment will look for the wrong identifier.

As far as I can tell, the names the code actually uses are ShowSummaryOnStartup, OriginalSecret, NotificationSound, KeepLoggedIn, UserID and FriendRequests. Before I write them in, I still need to confirm each one against the members of Settings.SettingTypes and against the field that holds the original secret. Fixing the names is the right scope. Rewriting or dropping the comments would lose useful detail, such as the "exactly True" rule for muting and the fact that a failed login drops back to a fresh connection. That detail is accurate, so I keep every sentence and change only the identifiers. I also don't want to rename the settings in the enum to match the comments. That would change stored setting keys and could break existing user configuration, only to make old prose correct.

The same drift appears in sibling controls. The ctlMyProfile comment should say the sync checkbox loads from SyncTwitterWithFacebook. The ctlMainOptions comment should say AutoStartup is saved after the registry update. I should search the project for any other leftover references to the old names, in comments or strings, so that this pass is complete. Anything that turns out to be a real string key rather than prose needs a closer look before I touch it.

Only comments change, so there is no runtime behaviour to test. The useful check is that a build still succeeds. Each name now in a comment should resolve to a real identifier when I search for it, especially the Settings.SettingTypes members. The old names should no longer appear in comments anywhere in the project.